Packet attributes spell their type codes and operation indices as bare numbers such as 213, 215 + 1 or 15, copied across request/response pairs. Replace them with named values so a code's meaning is readable, while the wire codes stay exactly the same.

Every packet class declares its routing keys through PacketDataAttribute as a name, a type code cast to byte and an index. Request and response must carry identical keys so replies match, yet those keys are repeated as magic numbers. LeaderBoardRequest and LeaderBoardResponse both say 213 and 1. Coupon even writes its code as 215 + 1. A typo in one half of a pair would silently break matching, and nothing tells a reader that 213 means leaderboard or that 15 means rank. I'll add two byte-valued enums, BasePacketType for codes and BasePacketOp for indices, and cast them in every attribute. A shared static class of constants would also work, but enums group the codes and give readable names in tooling.

The enum values have to reproduce the old numbers exactly. That means LeaderBoard is 213, with Data 1, Update 2, Delete 3, List 5 and Rank 15. System is 200, Template 205, TemplateInstance 206, Mail 212, IAP 215, Coupon 216 and FindUser 232. Names such as MailBoxRequest and MailBoxResponse stay as they are, and the doc comments keep quoting the numbers. A test should reflect over all PacketDataAttribute uses and assert each code and index equals its former literal. It should also assert that every request/response pair still agrees on code and index.